Every test class checks "nothing went wrong" against the host's log in its own way, and the checks have drifted. Some look only for exceptions, and the others match resource-load failures with different strings. A failure can therefore slip past one suite and be caught by another. I want one shared check that every suite uses.

Each test class scans `GameHost.Log` by hand, and the predicates disagree. MainMenuTests, SmithTests and MissionTests match lines that start with "Exception" or contain "Resources: ". LevelTests and PlayTests use "Resources:" with no trailing space. ShopTests and RateAndCrashTests match only lines that start with "Exception" or "Error: Resources". ProgressTests looks for ": Resources: ". A couple of checks in PlayTests and OptionsAndLanguageTests look only at "Exception". Some classes wrap the check in a private helper (`NoErrorLogged`, `AssertNothingLogged`, `AssertClean`, and ProgressTests' internal `AssertNoErrorLogged`), and the rest inline it. The copies drifted for exactly this reason.

I'll put a single `GameHost.AssertNoErrorLogged()` on the host that owns the log, and replace every copy and helper with a call to it. I won't keep ProgressTests' helper as the shared one, because other suites would then depend on a test class. The shared predicate has to catch exceptions and every resource-load message the old variants matched. This means the exception-only call sites get stricter, and any test that was quietly logging a resource error may start failing. I need to check those tests rather than loosen the predicate. The remaining call sites in the other test files also need converting.